Our Android API-level checks compare `Build.VERSION.SdkInt` against bare integers after casting it to int, for example 17, 21, 24 and 26. These magic numbers hide which Android release each branch targets and make the guards harder to read and review. Each check should compare against the named Android version, and behaviour on every device must stay exactly as it is.

Right now this activity gates three things with `(int)Build.VERSION.SdkInt` against raw numbers. `WindowManagerFlags.LayoutNoLimits` is added at 21 or above. Locale get/set uses `config.Locales` and `SetLocale` at 24 or above. `Resources.UpdateConfiguration` is called at 17 or above. The same pattern shows up in the network adapter, the locale helper and the notification service, where 26 guards channel creation. The fix is to compare `SdkInt` directly against the `BuildVersionCodes` enum members: Lollipop for 21, N for 24, JellyBeanMr1 for 17 and O for 26. Keeping the casts and adding comments would just leave the numbers in place.

The main edge case is keeping each comparison operator exactly as it is. The locale helper uses strict `>` against 24 and 17, not `>=`. That is probably not what was intended, but changing it would change behaviour, so I keep it as `>` and only swap the numbers for names. The enum values match the integers, so behaviour does not change, and a build plus a quick run on old and new API levels should confirm it. Other files may still contain integer checks and should be searched.